Asking the document loader for the last document of a point of sale with Sin_Detalle or Sin_Detalle_y_Omitidos loads nothing today. The document comes back unchanged. Callers need the header of that last document, without its items, VAT lines or taxes. Only the _y_Omitidos variant should skip omitted types.

Right now the switch over Cargar in this loader handles the point-of-sale case by calling DocumentoDAO.CargarUltimoPorPuntoVenta with TipoDocum, PuntoVentaNumero, Letra and Omitidos. Any value it doesn't list, including Sin_Detalle and Sin_Detalle_y_Omitidos, drops into the default branch. That branch queries nothing and returns the document unchanged, apart from the receipt check after the switch. So callers who want a lightweight "last document" get an empty one back. Both values should reuse the same DAO query rather than get their own. Omitidos is passed only when por is Sin_Detalle_y_Omitidos, and null otherwise, so plain Sin_Detalle doesn't filter types.

To keep it header-only, I turn off CargarIvas, CargarItems and CargarTributos. That way whatever code after the switch reads those flags skips the detail loads. I still need to check that this code really honours the flags and that the receipt check behaves the same way. I'm assuming the DAO treats a null Omitidos as "no filter"; that needs a look. A test should cover four things. Sin_Detalle returns the latest document even when its type is in Omitidos. Sin_Detalle_y_Omitidos skips it. Both come back with empty items, VAT lines and taxes. The header fields match the existing point-of-sale load.